In the dialog with User and Master password options, pressing Continue should close it with OK only once the settings pass their checks. If a password option is checked with no password entered, the dialog should show its warning and stay open.

Right now btnContinue has DialogResult set to OK in the designer setup, so any click on it asks the form to close with OK. The click handler shows the "Please enter password…" message and then sets DialogResult back to None to cancel that. This keeps the dialog open only when the handler undoes the button's OK in time. Any exit that doesn't do this, such as an early return that forgets the reset or something that triggers the button another way, probably lets the dialog close as accepted with bad settings.

I'll turn it around. Continue gets no DialogResult of its own, and the handler sets OK only after validation passes. That line probably already exists further down and still needs a look. The None assignment in the failure branch becomes harmless but clear, and I'll reword its comment to match. Cancel keeps its behaviour. A test should press Continue with a password option checked and an empty password, then check that the dialog is still open with DialogResult None. It should also check that valid input still closes it with OK.